Friend rows in the Facebook ranking carry a second gift-sending behaviour next to the present request, with its own disabled look on the send button. Each row should offer only one way to send: the present request. Two overlapping send paths on one button are confusing and harder to test.

Today objFacebookRanking.setInfo stores the user code and Facebook id. It passes them to objRewardRequest through setUSRCode and setFBCode. If the row also has an objPage2Event, it passes them there too through setCode. The friend row builder attaches objRewardRequest and objPage2Event to every ItemFacebookRanking row. It also adds a hidden "Disabled" sprite under btnSend for the gift send's locked state. The btnSend button itself is wired only to objRewardRequest.sendPresent, so the gift path is a second behaviour on the same control.

I'll stop building rows with objPage2Event and drop the Disabled sprite. That makes the objPage2Event branch in setInfo dead, so I'll remove it and narrow the doc comment to the present request. I'll keep the null check on objRewardRequest. objPage2Event may still be used elsewhere, so it needs a look before anything else about it changes. The gift-row test goes away. The ranking test should still pin down the friend names, the send and receive sprites and the present flow.